In the smith's max-up page, tapping Cancel on the material confirm page does not close that page. It should close and return to the material list. Tapping the confirm page's dark background should cancel it the same way. The test should check that the page is really closed, not just that a later return works.

The test currently presses Cancel on maxUp.SourceConfrim and runs 30 frames. It then goes straight on to the smith menu's ReturnButton, with no check of the confirm page. So a confirm page that stays open after Cancel goes unnoticed. In the test scaffold the confirm page is probably built without its TweenController and without a collider on its BlackButton. OnCancelClick likely closes through the tweens, so without them the close does nothing, and the background can't receive a tap at all. I'll wire the tweens and give BlackButton a BoxCollider in the prefab setup. That keeps Cancel on the page's own close path, rather than forcing it inactive from the test.

In the test I'll assert that SourceConfrim.gameObject.activeSelf is false after the 30 frames, next to the matching check already made for the result page. I'll also update the comment to say that Cancel closes the page and goes back to the list. A separate tap on the background could also be pinned down, but that probably belongs in its own step.